When the bootstrapper finds a CodeMeter runtime problem and the user agrees to open the runtime download page, a machine without a browser makes the setup fail instead of going on. Whatever happens when the page is opened, the wizard should still carry out its usual skip.

There are two spots, each showing a warning about the CodeMeter runtime. If the user answers Yes, the code calls System.Diagnostics.Process.Start with WizardFrame.FindCodemeterRuntimeUrl() and then moves on. The first then calls SkipPage(). The second forces a backward skip so a licence server install cannot go ahead with a runtime that is too old. Process.Start throws when nothing can open the URL, and in that case the step after it never runs. The wizard probably crashes or gets stuck, even though opening the page is only a courtesy.

I'm wrapping both Process.Start calls in a try with an empty catch and adding a comment, so the skip always follows. I'm not showing another dialog on failure, because the warning has already explained the situation and the outcome is the same. A test should run the licence server scenario over an installed newer runtime (8.50.1000.1) and answer OK and Yes. It should check that the message appears, that the wizard returns to WelcomePage, and that the registry version stays 8.50.1000.1. The scenario helper also needs to accept a version and answers, and stop once it is back on WelcomePage.